The ValueChanged listener in Pre_Nutricion calls the loop variable over the user's Firebase children `C_school`. That name is misleading. The nodes are generic children of the user's record, not schools, and the rest of the code uses Spanish names. Please rename it to something accurate so the listener reads clearly, with no change in behaviour.

The listener on the reference keyed by PlayerPrefs "ID_Firebase" walks every child of the snapshot. For each one it parses the child's "Nutricion" value into Nivel_Estudio and recomputes Num_semana as Nivel_Estudio * 2 + 1, so the last child wins. The loop variable is called C_school. That is English in an otherwise Spanish file and implies the children are schools, which nothing here supports. I'm renaming it to Hijo ("child"), which matches what it is and the surrounding naming. The name is local to the foreach, so nothing else needs to change.

This is purely cosmetic. The int.Parse behaviour and the possible null Value are still there, as the existing comments already note. The last-child-wins logic is also untouched. Fixing any of those would be a separate decision. A test wouldn't detect this rename, but it should confirm that compilation and the computed Nivel_Estudio and Num_semana stay the same.